The fit-coordinate and custom-coordinate views each key their illustrations on different fit-type names, for example Fit/Geometry, RoadEndurance, RATT45, MT or TT. They do not agree with each other, and they do not agree with the search engine's frame types. Every view should use the same set of riding types: road, cyclocross, recreation, mountain bike, and triathlon/time trial. Then each picks the right image and instruction text and maps cleanly to search results.

In RdbView today, fitTypeToImage maps FitType.Fit and FitType.Geometry to RoadRdb.png, and Mountain and Triathlon to their own images. A check on FitType.Triathlon picks RdbTriathlonInstruction over the general text. Sibling views use other names again. The problem is that there is no single vocabulary for a riding type. A type chosen elsewhere in the app may not be a key here, and since Illustration lookups probably index the dictionary directly, a missing key would throw. I am settling on Road, CycloCross, Recreation, MountainBike and TriathlonOrTimeTrial as the one set. RdbView keeps the same images: Road and CycloCross both get RoadRdb.png, and the triathlon branch still selects the triathlon instruction. I rename the keys rather than adding fallbacks, because aliases would hide the mismatch and not remove it.

This touches every view with a fitTypeToImage table, the silhouette and position helpers in Services.Helpers, and the search-engine mapping to FrameType, whose members are also being renamed. The enum definitions themselves need a look as well. A test should check two things. First, every FitType value has an image in each view. Second, only TriathlonOrTimeTrial gets the triathlon instruction.